The clock-formatting code in GuiController's update is hard to read. It uses `min` for the finished string, `time` for seconds and `min1` for minutes. The comment about the red warning colour only says nothing resets it. Readable names and an accurate comment would make later changes to the timer display less error-prone.

The clock block reads GameController.timeCount, casts it to int, and splits it into seconds (mod 60) and minutes (divided by 60). It pads seconds below 10 with a "0" and always puts "0" before the minutes, then assigns the result to timeText.text. The names work against the reader: `min` holds the whole "MM:SS" string, `time` holds seconds, and `min1` holds minutes. I want to rename these to clock, seconds and minutes without touching the arithmetic, the padding rule or the branch on seconds < 10. That way the output stays exactly the same, including the quirk that minutes of 10 or more get a leading zero too.

I also want to reword the comment on the red-colour check. When timeCount drops below 10, timeText.color is set to red. Nothing here sets it back, so it stays red until the scene reloads. I'll check that against the rest of the project before committing the wording. These are local variable renames, so nothing else has to change. A test only needs to confirm that the displayed text for values like 125.7 and 480 is unchanged.